The test helper's Reset gives each test a cleared, running scene at normal speed, but it does not reset the graphics state: bloom, letterboxing, distortion, the 2D camera offset, bloom settings and debug keys carry over from earlier tests. Tests also have no way to read what was actually drawn. New post-processing, D2 drawing and camera tests need both: a known graphics baseline on every reset, and per-pixel access to the last frame.

Reset currently resets pause, speed, activity, keyboard and mouse state, clears the scene and runs two frames. Anything a test toggles on GraphicsModule survives into the next test. A test that turns on BloomEnabled or IsLetterboxing would make a later pixel check fail, and ordering between tests isn't fixed. So Reset must also switch off DebugKeysEnabled, turn off BloomEnabled, IsLetterboxing, DistortionEnabled and DistortionUsed, zero D2CameraOffset, and restore a fixed bloom configuration. I'll use a "Subtle" BloomSettings with the values 0.4, 1.6, 1, 1, 1, 1. Tests that change bloom parameters then start from the same point. All of this must happen before the two settling frames, so the first frame a test reads is already clean.

For reading pixels I'll add BackBuffer, which pulls the back buffer into a 1280 by 720 Color array, and Pixel, which indexes it by row. The hard-coded size assumes the test game's back buffer is 1280 by 720, which I should confirm. Tests should check exact colors, such as black outside a glow and the letterbox edges at rows 87/88 and 631/632, under both bloom settings.